The guild details page has no test for an ordinary member leaving the guild. We need coverage showing that a non-leader can find the leave button, confirm it, and have a guild-quit request go to the server. That way a regression in this path gets caught.

The existing guild tests build a guild through the Leader helper, deliver a guild-id inform for the user, open the Details page, and check the labels and buttons on it. The leader's own view is probably covered already, but nothing exercises a plain member leaving. I add a test that demotes members[0] to eGMP_Normal and makes members[2] the eGMP_Leader. It then delivers MSG_GuildId_Inform with guild_id 9 and my_char_id 7, so the user counts as a normal member. I assume character id 7 maps to members[0], and I still need to check that against the Leader helper.

The test asserts that Label10 in group0 reads "GMP_Normal". This pins down the post display before the action. Then it drives the confirmation on Anchor/Window/Btn3 through the existing Confirmed helper and asserts that MSG_GuildQuit_Request was sent. Reusing the helpers keeps this test consistent with its neighbours instead of simulating clicks by hand. No production code changes.